The shared log-to-file field on the MAMP window base class is called `gj`. That name says nothing about what it is, which makes the windows harder to read and maintain. It should have a descriptive name that shows it is the application logger. Logging behaviour should stay exactly the same.

The base window class declares a protected `Logger.LoggerToFile gj` that writes to "mampapp.log". Every derived window uses it for its log calls. In this file that means the database-list read failure and the "Saved preferences to configuration." message. The name `gj` is unclear, so I am renaming the field to `logger`. A local alias or a wrapper property would only keep the opaque name alive. Because the field is protected and inherited, a rename in one place breaks every subclass. So every reference has to change together. That covers the startup messages, the permission checks, the port-saving, MySQL tools, serial and log-viewer windows, and the `/logenable` null check. The call that passes the field to `CheckAndSetACL` changes too.

I keep the message strings and log levels exactly as they are. That includes the existing "Error ic executing" typo, since this is a pure rename. Both `Add2Log` and `AddToLog` are used on the field, and I leave those method names alone. The check is simple: the project compiles with no remaining `gj` references, and the log output is unchanged.